Listing connection selectors fails whenever a connection has a non-empty session ID shorter than 15 characters, because trimming the ID to its last 15 characters throws. The listing should instead show such short session IDs in full and keep showing the last 15 characters of longer ones. That way the whole connection list still renders instead of failing on one connection.

When a connection's SessionID is non-empty, the code takes Substring(Length - 15, 15) to show only the tail of the ID. For any length from 1 to 14 the start index is negative, so Substring throws ArgumentOutOfRangeException. The comment above that block even says so, which means the whole listing breaks because of one short ID. The Length > 0 guard only protects against empty strings. I still need to check whether SessionID can ever be null. If it can, the Length check would fail before this line is reached, and my change does not touch that.

The smallest fix is to clamp the start index with Math.Max(0, Length - 15) and use the one-argument Substring, which runs to the end of the string. That keeps the last 15 characters for long IDs and returns short IDs whole, with no extra branch. An ID of exactly 15 characters starts at 0 and comes out unchanged either way. The ListConnSelectorConnectionNotSANS suffix is still appended as before. I will update the comment so it no longer describes the crash. A test should cover session IDs of length 1, 14, 15 and 16, and check both that nothing throws and that the expected tail appears in the output.